When several objects on a page share the same Z value, nothing guarantees they are painted in the order they appear in the drawing. Overlapping shapes or a caption could come out stacked differently from ChemDraw, hiding part of the picture. Objects of equal Z should paint in drawing order, and a test should hold this so it does not quietly break.

The translator orders page objects by their Z value before writing them. When Z values tie, the result depends on how that ordering is done. If the sort is not stable, or something else reorders the objects, two overlapping filled rectangles and a caption with the same Z can land in the SVG in any order. I still need to look at how the page writer sorts and make sure ties keep drawing order. That is cheaper and clearer than making up artificial Z values for tied objects.

To pin this down I add a test. It builds a one-page drawing with the new ConvertPage helper: a red filled rectangle, then an overlapping blue one, then a text "AB", all with Z="1". The helper's colour table puts red at index 4 and blue at index 5, so the colour indices probably start at 2. An XPath union over path fills and tspan text inside the page group returns nodes in document order. The test expects red, then blue, then "AB". The rectangles overlap, so a swap would show, and mixing graphics with text checks that ties hold across object kinds, not only within one.